Looking up a child object of a window by path returns the wrong object when the path only exists deeper in the hierarchy. A placeholder gets created at a shallower level and returned instead. Lookups should return the existing deeper node, and create a placeholder only when no such node exists anywhere.

The lookup walks the window's hierarchy breadth-first from a queue and calls node.Find(path) on each dequeued node, returning the first non-null hit. In this project, Transform.Find apparently makes placeholder children when the path is missing rather than returning null. So the very first node probed, likely the root of mWindowObject, always yields a freshly made node. The real node further down is never reached, and every node probed along the way may be polluted with unwanted children. The end of the loop, which returns null, is then effectively dead.

I'll keep the breadth-first order but probe each node with a side-effect-free walk. It splits the path on '/' and matches each segment against child names, taking the first match. Only when the whole queue is exhausted will I fall back to mWindowObject.transform.Find(path), so any placeholder is made once, at the root. If that still gives null, the method returns null. I won't reuse Find with some flag, since I can't rely on its behaviour. With duplicate sibling names the first child wins. A test should build a tree where the path exists only two levels down, then assert two things: the existing node is returned, and no new children appear on the root or intermediate nodes. It should also check that a truly missing path produces a placeholder under the root.